If the common-services connection drops while startup is being awaited, the StartupComplete check throws out of the wait instead of ending in the normal "failed to connect" outcome. A dropped connection should count as not connected: the wait returns false, logs the failure, and ends buffering cleanly.

Right now, once instCommonServices is obtained, the code polls instCommonServices.StartupComplete every 500 ms until it is true or the timeout passes, logging each false result. StartupComplete is a remote call. If the service goes away mid-wait, the call throws and nothing catches it, so the exception leaves the wait. That skips the ordinary timeout path that logs "Failed to connect to InstCommonServices within…".

I'll wrap the polling loop in a try/catch. The catch logs "InstCommonServices.StartupComplete failed: " plus the message and sets instCommonServices to null, so the code that follows probably treats it like a failed connection. I'd rather do that than add a separate failure branch. Separately, the process-enumeration loop leaks Process handles, so I'll add a finally that disposes each process. The test should drop the served connection partway through WaitForReady and check that the result is false. It should also check the single buffered entry is the failed-to-connect message, and that after a reset InstCommonServices is null.